The loop that fills the enemy list in the wave icon tooltip uses vague names such as item, item2 and containor, so it is hard to see that the outer key is a portal and the inner pairs are enemy counts. Rename them to say what they hold, with no change in behaviour.

The method clears the entry container, then walks portalInfoMap. Each outer pair maps a portal index to a dictionary of enemy id to count. For the follower whose portalIndex matches the outer key, it instantiates an EnemyInfoEntry under enemyEntryContainor and calls SetInfo with the id and the count as a string. The comment already explains this structure, but the loop variables are item and item2 and the new entry is called containor. That reads like the container itself, which is confusing right next to enemyEntryContainor.

I only rename the locals: portalEntry for the outer pair, enemyCount for the inner pair, and entry for the instantiated object. I leave the loop shape alone, including the portal check that runs inside the inner loop, and I leave the misspelled field enemyEntryContainor as it is. Renaming that field would probably reach into serialized references and other code, which needs a separate look. Behaviour should stay identical, so a quick check that the tooltip still lists the same enemies per portal is enough.